Tests driven through AppSession are flaky. The first test in a run, and the sign-in step in general, can time out because the app's cold start (and sometimes the login round-trip) runs longer than the fixed waits allow. We want every test to run against a warmed-up process, with enough slack in sign-in, so results stop depending on test order or machine speed.

Right now each AppSession restores statics, starts a StandInServer on port 0 and points SERVER_URL at it, then tests drive the app through scripted Run steps with fixed "wait N" pauses. Whichever test runs first pays for the process's cold start (JIT, asset loading, first scene setup), so its waits are too short and it fails for reasons unrelated to what it checks. Raising every wait would slow the whole suite. A better fix is to pay the cold start once: the first time the constructor runs, build a throwaway AppSession, skip past registration to the dashboard, wait 3, and dispose it. A static flag set before that nested construction stops it from recursing into the same warm-up again.

The warm-up session does its own RestoreStatics and server start, and the outer session restores statics again afterwards, so leftover state should not leak. That is probably right, but it is worth confirming that disposal resets SERVER_URL and stops the server cleanly. Separately, the wait after the register click in SignIn goes from 1 to 2, so that LastOtp() reads an OTP the server has actually printed. A test should check that the first SignIn in a fresh run reaches the dashboard.